The tabs widget controller is hard to read because of redundant casts and conversions. Casts repeat types that are already known, the loop counter is compared as a double, a call on the controller itself is made through a cast to its base class, and lookups on hashtables are wrapped in extra conversions. Nothing is functionally broken, but the noise hides the real logic and makes review and later changes slower. The wanted outcome is the same behaviour, written as plain, idiomatic C#, in line with the cleanup being applied to the other UI controllers.

TabsWidgetCtrl works, but most of its lines carry conversions that add nothing. In setOptions, `options` is already a Hashtable, yet it is cast to Hashtable again before "tabs" is read. The group counter is cast to Int32 before it is stored in each tab. The result of Util.createInstance is cast to GameObject, even though it can be assigned to a GameObject directly. At the end of the coroutine, repositionParent is called through `((ScrollWidgetCtrl) this)`. In updateDepth the loop compares `(double) i >= 0` and steps with `i += -1`. In the selection handler, both `t.getData()` and `data` are cast to Hashtable before "id" is indexed.

I plan to strip these conversions one by one and leave the control flow alone. The goal is code I can read, not a rewrite. Converting the RuntimeServices.EqualityOperator calls to `==` is tempting. I leave those in this class because `==` on boxed objects is reference equality, so it would change how tab["selected"] and the ids compare. The same reasoning is why the BusyLoaderCtrl change only touches a plain null check.

Each removal needs a check that the meaning does not change. Dropping the Int32 cast on `_tab_group_counter` is neutral only if the field is declared int. If it is any other type, the boxed value in tab["group"] changes type, and anything that compares groups would see it. I need to confirm the declaration. Removing the cast in front of repositionParent is equivalent only if TabsWidgetCtrl does not hide that method with its own non-virtual version. I should look for that. The indexing `t.getData()["id"]` and `data["id"]` compiles only if getData and the `data` parameter are already typed as Hashtable, so the compiler will tell me if either one is not. The loop is identical for every integer child count, including zero, where the body never runs. Util.createInstance has to return GameObject for the direct assignment to compile. ScrollWindowCtrl relies on the same thing in the matching cleanup.

No other code should need to change because of this class. The sibling controllers (ScrollWindowCtrl, TabsWidgetTabCtrl, ClosableWindowCtrl, ThumbCtrl, BusyLoaderCtrl) are getting the same kind of tidy-up at the same time. A test should render a tabs widget with several tabs and pin down four things. Each tab gets the same integer group value for one render. The tab marked selected with a literal true becomes the current index. Clicking a tab selects only the tab whose id matches. updateDepth sets every child's depth to depth plus one.